Story info popups sometimes show the wrong unit thumbnail for a poster, or fail when the unit table's key order changes. The number resolved from the poster's resource name should map to the matching unit. It should not depend on how the unit table happens to be ordered.

In the poster loop of StoryInfoPopupHandler, the code splits poster.Value on dots and passes the first segment to UnitLoader.UnitResourceNameToID. It then uses that result as an index into a new List built from MasterDataTable.unit.Keys. So the unit shown depends on the enumeration order of the table's keys. If the order shifts, or the table has gaps, the wrong unit is picked. If the number is past the key count, the index goes out of range. Building a list of all keys for each poster is also wasteful.

The number from UnitResourceNameToID should already be the unit id, so I cast it to uint and use it directly for isUnitLoaded and the rest of the loading path. I should check what UnitResourceNameToID returns when a name can't be resolved. A negative result cast to uint would become a huge id, and isUnitLoaded would then just report it as not loaded. A test should check that a poster named after a known unit resolves to that unit's id, whatever the key order of MasterDataTable.unit.